How a cloned object gets named has no test coverage. The name should be built from the creator's prefix, the original object's root name (without its set and instance suffixes) and a time stamp, trimmed from the front so a fixed number of characters stays free. A new swatch should take the lowest unused set number. These rules decide whether cloned objects get usable, non-clashing names, so a regression would be easy to miss. Tests should pin them down.

I only need to add tests, because the naming logic already lives in DefinitionCloneUtils. GetNameRootFromObjectName takes an object name, a creator prefix and a stamp. For "me_chair_123456_set2" with prefix "me" and stamp "T" it should return "me_chair_T", dropping both the set suffix and the numeric instance part. The length rule is the easy one to get wrong. An original of ten 'a's followed by sixty-nine 'b's is too long, so the root should lose characters from its front. The result should be "me_", sixty-seven 'b's and "_T", which is 72 characters and leaves 8 of the 80 free. Checking the exact string also confirms the cut comes from the front and not the end. I'll put a short comment above the test stating the rule, since the numbers are not obvious.

For swatches, I'll build a DBPFPackage holding two object definitions named "me_chair_set1" and "me_chair_set3", added with Zlib compression. Then I'll call UpdateObjectSwatchNames on a third, empty-named definition, with root "me_chair" and the boolean argument false. The new swatch should fill the gap and be named "me_chair_set2" rather than set4. Its MaterialVariant should become "Set2-materialVariant". I'll assert name and variant together as a tuple. A small local helper will build ObjectDefinitionResource instances from an instance id and a name. The file needs a using for SolneNia.Data.IO.BuyBuild to reach those types.